Weapon and support handling rely on hardcoded numbers that define game limits. In the player weapon code, the support call caps active supports at a literal 3, and support and anti-missile ammo are looked up through a local enum cast. Elsewhere, AI force arrays and scans assume 10. These limits and slot indices should have one shared definition, so changing them cannot leave parts of the game disagreeing.

PlayerWeapons currently indexes GameManager.Client.missiles_data with casts of a SpecialMissileSlot enum, twice for Support and twice for AntiMissile: the input check, and the flare launch that decrements ammo. The support call is allowed only while MissionManager.RemainingSupports is below a literal 3 and SupportTimer has reached SupportInterval. The trouble is duplication. If the missile data layout or the support limit changes, this file has to be edited by hand and can easily drift. The same pattern shows up where MissionManager sizes AIAirForces and AIGroundForces with a literal 10, and in Player, which loops over exactly ten ground slots.

I plan to gather these values on GameManager as SupportID, AntiMissileID, MaxSupportCount, MaxAIAirCount and MaxAIGroundCount, and reference them everywhere. Keeping the enum would still leave the limit as a magic number, and GameManager already owns Client, so it is the natural home. The comparison must stay strictly less-than so behaviour is unchanged. The two IDs must keep the values the enum had, and MaxSupportCount must stay 3. Whether SpecialMissileSlot is used anywhere else still needs a look before it can go. A test should confirm that a support spawns at two remaining and is refused at three, and that flares decrement the same ammo slot that the anti-missile check reads.